The categorized-search lookup that reads pages from the results cache is hard to follow because its local variables have meaningless names such as text, array, array2, text2, num and vector2. Anyone tracing a bug in cache hits, empty-page handling or partial-page refetches has to keep re-reading what each one holds. I want this block's locals to have names that say what they are: the cache key, the cached page record, its rows, its category, the page size and the cluster list. Behaviour must stay exactly the same.

The block builds a key by joining categoryId, subCategoryId, the offset, clusterTerm and referenceToString(clusterReference) with '#' through Util.buildString, and stores it in a local called text. It looks that key up in m_categorizedSearchResults. If exactly one entry comes back, it takes that entry as an object array called array and reads element 5 into array2. Those rows decide everything that follows. An empty or missing page is removed from the cache when requireResults is set. A non-empty page is compared with the total stored at index 2. If that total is at least offset plus the row count, text2 (element 0) picks the page size: 9 for view type 1, otherwise SearchPanel2.GRID_RESULTS_PER_PAGE. That size goes into num, and a short page queues a job that starts at offset plus the row count. The else branch refreshes the key and sets flag 1.

Nothing is functionally wrong. The problem is that the names hide the meaning. The comments have to say what the key is and what the page-size number means, and a reader of array[2] or array2.Length has to remember which array is which. So I am renaming locals only: text becomes cacheKey, array becomes pageRecord, array2 becomes pageRows, text2 becomes pageCategoryId, num becomes pageSize, and vector2 becomes clusters. The indices 0, 2 and 5 keep their literal form. Giving them named constants would be a wider change than this needs, and the comments already explain them.

One thing needs care. When offset is 1 and there is no cluster term or reference, the code walks m_clusteredSearchResults and reuses the same two locals for each cluster record and its rows. I could give the loop its own fresh variables, which would read more cleanly. However, I would first have to confirm that nothing after the loop reads array or array2 expecting the last value assigned there. To keep behaviour identical, I keep one variable per slot and simply rename it. The loop therefore assigns pageRecord and pageRows just as it assigned array and array2. The names fit well enough, since each cluster entry has the same record shape: category at 0, subcategory at 1, rows at 5.

I leave vector, enumeration, ticket and the parameters as they are. The flag arithmetic also stays untouched: clearing a bit with -1025 and setting 1. The argument arrays passed to addJobToQueue and the requireResults boolean conversion are unchanged too. The cache key string has to come out byte-for-byte the same, because other code may probably build or read the same keys. Only the variable holding it changes, not the format or its arguments.

No other file should need to change, because every renamed identifier is local to this method. I do need to check that none of the new names collide with an existing local or field in the enclosing scope. That matters most for pageSize, clusters and cacheKey, since a field with one of those names would be shadowed and could confuse later readers.

A test should show that behaviour is unchanged. A single cached page with rows should be returned with the same cache key. An empty cached page should be evicted when requireResults is true and returned otherwise. A short page whose stored total covers more rows should queue a job at offset plus the row count, using 9 for view type 1 and the grid size otherwise. At offset 1 with no cluster, a matching non-empty clustered entry should still be wrapped as the single result.